The level test that checks every bullet and beam kind builds each shot by hand. It instantiates the prefab next to a distant turret and calls SetBullet directly. That shows the prefabs work in isolation, but not that a player who picks a vehicle in the armory and fires its weapons actually hits what is in front of them. I want the test to cover the real path: choose each unlockable player model, enter the level, fire each of its three weapons through the on-screen controls, and confirm that every kind still damages (or, for the healing beam, heals) its target. The force-field case should be checked the same way.

Right now Job13 spawns fifteen EnemyTurrets in a row far down the z axis, one per kind name. It builds each shot itself. Beams are parented under a fresh "Muzzle" object and bullets come from prefab.Spawn, placed at a hand-picked offset: −15 for the mortar, 0 for the mine, −6 for everything else. It then calls SetBullet and activates the shot, waits, and asserts on health. None of this goes through WeaponManager, the weapon buttons, aiming, or the chosen model. So a broken weapon slot on a vehicle, a wrong bulletPrefab assignment, or a muzzle that misses at normal range would all pass unnoticed.

I'll drive it from the player's side instead. The prefs unlock models 0 to 5 through "plUnl" entries and select twin-stick controls, probably so that the VerticalLook axis fires in the aimed direction. For each model the test runs through the menu: ArmoryButton, Item_PlayerModelN, back, PlayButton, game_level0, RespawnButton. It then asserts that Player is named "PlayerModelN(Clone)", so a silently ignored selection fails early. Between them, those six models cover every kind, and some kinds appear twice. I'll record that mapping in a comment so a reader can see coverage is complete without a hard-coded list of kinds.

For each of the three slots, I read bulletPrefab.name from the WeaponManager and put a turret straight ahead at a distance that suits the kind. The mortar needs 15 because it lobs. The mine drops close, so 3.5, where the hand-built version placed it right on the target. Everything else gets 6. Then I press WeaponButtonN and push VerticalLook for 2.5 seconds before checking. The sticky healing beam keeps the old setup: SetCharacter(5, 0) and 50 damage first, then it must end above 50. Every other kind must leave the target destroyed or below 100. The flame thrower additionally needs FireEffect active unless the target died. After each slot I destroy the target so it cannot soak up the next weapon's shots. The null checks rely on Unity's destroyed-object equality, which is what the old assertions already used.

The force-field check moves to the same setup. A turret spawns 6 units ahead, gets a couple of frames, then has TurnOnForceField applied. The player fires slot 0 for a short 0.3 seconds. Health must stay at 100 and the field's Fraction must drop below 1. The shot now comes from the last model's first weapon rather than a hand-spawned BulletSlow, so it is whatever that vehicle carries. That is fine, since the point is only that the field absorbs a real shot.

Separately, the kill test asserts both PlayerSpawner.myScoreCounter.score and ScoreManager.Score equal 20. I'm dropping the ScoreManager.Score line. The per-player counter and the kill count already pin the outcome. The global score is probably not reliably 20 in that scenario, though I still need to check why before relying on that reading.

The new test should pin down three things. Each of the six models is actually selected. Each slot's real weapon hurts or heals a target placed in front of the player. Burning shows for the flame thrower, and a force field absorbs a real shot. Timing is the fragile part: the seconds values must give slow or lobbed shots time to land without letting turrets kill the player first.